The readonly guard and the return-code checks in the controller write paths compare raw integers where the types are enums. The guard casts the object type to int and checks against literal IDs. Every position operation compares the pointer write's result against an int-cast of the OK error code. This works only while the enum values happen to match those numbers, and it hides which objects are meant. I want these checks expressed in terms of the enums themselves, with behaviour unchanged, so they stay right if values are renumbered and are easier to read.

In WriteComObject, the readonly guard casts ObjectType to int and tests whether it falls between 1511 and 1513. If it does, it throws the exception telling the caller to use ControllerCore.Name instead. The comment above says those IDs are read-only and always throw here instead of returning an error code. Elsewhere in the file, the index-write path, the position setters, the reset and clear paths, the successor setter and both control-word read-modify-write paths all do the same thing. They write POSITIONPOINTER and compare the result against (int) LogErrorCodes.OK, returning NoWrite_ErrorReturned or continuing on mismatch. The index-write path compares a local ret the same way.

The int cast on OK is odd. The results are compared against LogErrorCodes values everywhere else: NoWrite_ErrorReturned is returned directly, and ExecuteAndMergeError consumes the result. So WriteComObject very probably already returns LogErrorCodes. The only reason comparing an enum to an int compiles is probably that OK is zero and the compiler accepts a constant zero as the enum. That is a fragile coincidence. If OK were ever given another value, these checks would stop compiling, or under a different return type they would compare the wrong thing. I should still confirm the return type of WriteComObject and the declared type of ret before relying on this.

The guard has the same weakness in a different shape. The literal range 1511 to 1513 duplicates numbers that belong in ComObjectType. Anyone reading it has to trust the exception message to know these are ILMUNAME. I will compare against ComObjectType.ILMUNAME1 and ComObjectType.ILMUNAME3 directly. Relational operators on enums compare underlying values, so this matches the current check exactly, provided those members are 1511 and 1513 and nothing else falls between them. I need to verify that in the enum definition. If ILMUNAME2 is not 1512, or some unrelated member sits in that range, the range form would be wrong. In that case three equality checks would be the honest alternative. I keep the range form because it is the closest to the existing intent, and the exception message already names ILMUNAME as a single family.

I could also define a named int constant for OK, or cast the enum side to int instead. Both keep numeric comparisons alive and miss the point. Comparing enum to enum is what the types already want. It also removes the dependency on OK being zero.

The change stays inside this file. Each pointer-write check changes the same way, and the early-return and continue behaviour stays identical, as do the locking under PointerAccessLocker and the ordering of cache updates relative to the pointer write. The index-write path's comparison on ret changes too. If ret is declared as int there, it must become LogErrorCodes or var for the enum comparison to compile. I will check how it is declared.

A test should pin down several things. Writing each of ILMUNAME1, ILMUNAME2 and ILMUNAME3 still throws with the same message. The object types immediately outside that range do not hit the guard. A failed POSITIONPOINTER write still makes the position methods return NoWrite_ErrorReturned without touching the cache or raising PositionChanged. In the clearing loop, a failed pointer write still skips that index and continues with the next one.